The wizard stores the IMAP account login in a field called `mailfolder`, even though it holds the user name typed into `userNameTextBox`. The name is misleading and invites mistakes. It should be named for what it is, and every login and reconnect should read it under that name. Behaviour must not change.

The field `mailfolder` is set from `userNameTextBox.Text`. In the login checks it is copied into `folderpath`/`strLoginName` and written back afterwards. It is then passed as the login to `clientImapTargetChilkat.Login` and to the Aspose `ImapClient` constructor, including the reconnect that works around the server timeout. Nothing ever treats it as a folder, so the name suggests a meaning it does not have. A reader could easily pass a real folder name there. I'm renaming the field to `userName` rather than adding a second field beside it, because two copies of the same value would drift apart.

The rename has to reach every use: the declaration and its doc comment, the assignments in the login checks, the Chilkat `Login` calls, and the `ImapClient` constructions in the upload paths. The tests read and set the private field by name through reflection (`w.Get`/`w.Set("mailfolder", …)`), so they must switch to "userName" or they will quietly hit a missing member. The other call sites in the project still need a look so none is left out. The tests should confirm that after an upload the field holds the typed user, and that setting it directly still lets the thread log in and upload.